The generated serializer code for the protocol messages is hard to read. In the repeated-field writers, each list is copied into a local called commaSeparatedList before the loop. The lists are written as separate field entries, not joined with commas, so the name is wrong and the copy does nothing. Readers should be able to follow the write loops without the extra alias or the wrong name. Wire output must not change.

In each repeated-field writer here, the method reads a member into list, checks it is not null, and assigns it to commaSeparatedList. It then iterates that alias and writes each element with its own header and a sub-item. This happens for field 6, for activeResults under field 3, and for passiveResults under field 4. The alias is only a reference copy, so it changes nothing at runtime. The name is wrong, because the element loop writes each item as its own unpacked entry, not a joined list. I'll iterate list directly. I could keep an alias and rename it, but a second local adds nothing. The readers are getting the same cleanup: their oldTail copy of fieldNumber goes away. Write parameters named source become writer.

Behaviour stays the same. A null list still writes nothing, so null and empty still look the same to the reader. Headers, wire types and the StartSubItem/EndSubItem pairing stay as they are. Other writers in the file may have the same alias and still need a look. A round-trip test should fix the exact bytes for a multi-element list, such as one header per element with tag 0x32 for field 6. It should also check that an empty list and a null list produce identical output.